The MapServer REST parameter handling has three problems. A malformed or locale-formatted maxAllowableOffset throws an exception instead of producing a normal parameter error. Layer visibility is looked up by treating the layer ID as an array position, so services with non-contiguous layer IDs toggle the wrong layer or report valid IDs as missing. Definition expressions are combined without reliable parentheses, so an OR in either clause changes the meaning of the combined filter. All three should behave correctly.

The maxAllowableOffset setter calls double.Parse directly. Bad input throws, and the parse also depends on the server's current culture, so "0.5" can fail or be misread where the decimal separator is a comma. I want TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on failure a "Rest_ParamInvalid" entry in Errors, the same way other parameters presumably report problems. The file probably needs System.Globalization imported if it isn't already. In the visibility loop, `layerDescriptions[layerIndex]` assumes the IDs are 0..n-1. Map services can have gaps in their IDs, so I'll look the layer up by its ID, which I expect RestUtils.GetLayerDescriptionById to do. It needs checking that it returns null when nothing matches, so the existing else branch still reports unknown IDs.

For definition expressions, the current code only wraps a clause when it doesn't already start with "(". That misses inputs like "(a=1) OR (b=2)", and the existing DefinitionExpression is never wrapped at all. I'll always wrap the new clause and also wrap the existing one before joining them with AND. Redundant parentheses are harmless; the old shortcut is not. Tests should pin down that a comma-culture server parses "0.5", that garbage input produces an error rather than an exception, that a sparse layer ID toggles the right layer, and that OR clauses combine with the correct precedence.